The interface program fails to build. MandantenBean.getMandanten and ZusatzleistungenBean.getZusatzleistungen now return generic lists rather than arrays, and this file still stores their results in array variables. The callers need to accept the new return types so the interface compiles again and keeps listing clients and extra services.

This code collects the clients by calling new MandantenBean(m_db, null).getMandanten(). It collects the extra services for a client by calling zlBean.getZusatzleistungen(dMandantId). Each result goes into an array-typed local, MandantenStruct[] or ZusatzleistungenStruct[], and a foreach loop walks it. Those bean methods probably return List<T> now, so the assignments no longer compile.

The smallest fix is to declare the locals as System.Collections.Generic.List of the matching struct. I use the fully qualified name instead of adding a using directive, so this file's imports stay as they are. Calling ToArray() on the results would also work, but it copies the data for nothing, since foreach runs over a List just as it does over an array. The loop bodies stay the same. I still need to check whether anything after the loop uses .Length on these variables, because a List has Count instead. Other callers of these two methods elsewhere probably need the same change. A build is the real check here. A test could confirm that the clients and extra services still come back in full.